In the PayPal Fastlane checkout action filter, the flag that records whether the current request targets the Checkout controller is named as if it already meant the PaymentInfo action. That name misleads anyone reading or extending the filter, because the action is checked separately. Rename it so it accurately states what it holds, with no change in behaviour.

The filter first checks for the ShoppingCart controller. It then sets isCheckoutPaymentInfo to true whenever the request is not for the shopping cart and the controller name equals "Checkout", ignoring case. Nothing about the action goes into that flag. The PaymentInfo action is tested only later, together with the flag, in the else-if branch. So the name claims more than the value holds, and anyone adding handling for another Checkout action would have to read the flag as "checkout payment info" even when it is not. Renaming it to isCheckoutController makes it a controller-level flag that sits alongside isShoppingCartController.

This is a local variable, so only its two uses need updating: the early return when neither controller matches, and the PaymentInfo branch. Logic, comparisons and the GET and Index method checks all stay the same. Because behaviour does not change, no new test is needed. Existing tests for the redirect and PaymentInfo handling should still pass.